The field-setter classes hold their interned :value__ keyword in a static called const__0. JointLimitsFields and TouchPhaseHydrator2 use const__N statics in the same way. These names say nothing about what the fields hold, so readers have to trace each static initializer to follow the setter logic. The fields should carry descriptive names. Behaviour must not change.

NetworkReachabilityFieldSetter keeps a single static Keyword, const__0, and sets it in the static constructor from RT.keyword(null, "value__"). invoke switches on Util.hash(key). In case 847938644 it writes through the FieldInfo in ValueField only when key is reference-equal to that keyword. The comments already explain why the reference check matters, but the name const__0 makes the reader look back at the initializer. I am naming it ValueKeyword, because it holds exactly the :value__ keyword. ValueField already exists for the FieldInfo, so the pair reads naturally together.

This is only a rename. The hash case, the identity comparison and the SetValue call stay as they are. The field is protected internal, so I still need to check whether any subclass or other code in the assembly references const__0 by name. I am renaming it the same way in the sibling setters (ValueFieldSetter6, QualityLevelFieldSetter and others) so they stay consistent. A test should confirm that the :value__ key still writes the field and that a different key writes nothing.